The updater code that unpacks the downloaded game archive and compares version numbers uses names that hide what things are. The archive is called `zip1`, the stream read out of each entry is called `destination` even though it is the source of the copy, and the two version readers are `streamReader` and `streamReader2`. Anyone reading the copy loop or the version check has to stop and work out which is which. The names should say what each object holds, and behaviour should stay exactly as it is.

In the download-completed handler, the archive built from `e.Result` is named `zip1`, though it is the only archive there. Inside the entry loop, `entry.Open()` is assigned to a stream named `destination`, and that stream is copied into a `FileStream` named `target`. So the name says the opposite of the stream's role and makes the copy direction look backwards. In the version check, `streamReader` reads the fetched current version and `streamReader2` reads the local `SpeedwayHeroes_Data\version.txt`, and neither name tells them apart. I'll rename them to `zip`, `source`, `currentReader` and `versionReader` so each name matches its variable it feeds (`currentVersion`, `myVersion`) or its role in the copy.

This is purely a rename. It doesn't touch the `using` scopes, the copy call, the file path, `FileMode.Open` or the dispatcher calls. I'm leaving the unclosed `StreamReader` over the in-memory stream as it is rather than mixing a behavioural change into a naming cleanup. These are all locals, so nothing outside the handlers refers to them, and nothing else in the project should need to change. I need to catch every use of each name, including `zip1.Entries` in both the `Any()` check and the `foreach`, or the build fails. A compile is the main check. After that, a quick run of the update and version-check paths should confirm that files still extract and the version comparison behaves as before.